The quest panel behaves backwards. Its full-health check reports the party as healthy when the player or a non-skill card is below the threshold, and as not healthy otherwise, so the quest confirm flow reacts to the wrong condition. The slot list also shows every slot even when there are fewer quests, and it hides the reward icons that a quest actually has. The health checks should match the real HP state, only slots bound to a quest should be visible, and every reward a quest lists should have its icon shown.

In the first quest-confirm branch, `haveFullHp` starts out false and becomes true when `GameState.PlayerStats._hpRate` is below 833f. That is the reverse of what the name promises. The same wrong assignment occurs in the other branches: true when the player is under 1753f, and true when a non-skill card is under 1603f. I will make the flag mean what it says. Where I can see the starting value, it begins as true. Each "below threshold" test then sets it to false. I still need to check how each later branch initialises `haveFullHp`, so that every branch agrees. The same goes for `hasDamagedCard` in the card loop that uses the 1453f threshold. I am setting that flag to false on a damaged card, so its declaration and whatever reads it need a look to make sure the result is consistent there as well.

In the refresh code, every slot in `_slots` is switched on before the loop that pairs slots with quests. The comment says that loop stops at whichever list runs out first. Slots past the quest count therefore stay visible with stale content. The better approach is to hide all slots first and let the loop show the ones that are bound to a quest; that loop's activation call needs confirming. Inside it, the reward objects with `j < quest._reward.Count` are currently deactivated. That is inverted too, so those objects should be activated.

A test should cover a player just below and just above each threshold, with a damaged card and an undamaged one. It should also check fewer quests than slots, and a quest whose reward count is smaller than `RewardObjects`.